The name-based method dispatch in GameScene can call a component's store purchase callbacks when a button or event names them. Those callbacks should only ever be called by the store itself. Dispatch should skip them but still reach every other method.

Right now, for each component on the GameObject, the dispatcher gathers the public instance and static methods whose name equals `member`. A method qualifies when its required parameter count is at most `args.Length` and its total parameter count is at least `args.Length`. It then fills the values from parameter defaults or null. Nothing tells an ordinary handler apart from a component that implements `Com.VoodooSauce.Sdk.IPurchaseDelegate`. So any name that happens to match one of that interface's methods gets invoked out of the store's flow, with whatever arguments were passed and parameter defaults for the rest.

I'll add the exclusion to the existing `Where` filter. A method is skipped when its component is an `IPurchaseDelegate` and the interface declares a method named `member`. Keying on the interface's name, not on specific method signatures, also covers overloads. Other methods on the same component still dispatch, and so do same-named methods on components that don't implement the interface.

One thing still needs a look: `GetMethod(member)` on the interface probably throws an ambiguous-match exception if the interface has overloads with that name.

A test should pin down three things: an interface-named method on a delegate component is not invoked, its other public methods still are, and a plain component with the same method name still is.